The cross-validation subset generator, which turns each distinct specimen ID into one held-out group of row positions, is harder to read than it should be. It spells out the full namespace of the subset type every time, uses a long underscore-style local name, and calls LINQ counting on plain arrays. This fits a wider naming cleanup across the project. I want the code clearer and more consistent with the rest of the codebase, with exactly the same grouping behaviour.

Right now the generator builds, for each unique specimen ID, a list called indices_per_unique_specimenID holding the positions in aIncludedSpecimenIDs where that ID occurs. It stores those arrays in uniqueSpecimenIndices. It then sizes TestingSet with uniqueSpecimenIDs.Count() and fills each slot by scanning every row j, creating a CenterSpace.NMath.Stats.Subset on the first match and appending after that. Nothing is functionally wrong. The noise is the fully qualified type name repeated three times, the awkward local name, the explicit Contains<int> type argument, and the calls to Count() on arrays.

I keep this to a pure readability pass. I rename the local to specimenIndices, shorten the type to Subset, swap Count() for Length on uniqueSpecimenIDs and aIncludedSpecimenIDs, and drop the redundant generic argument. Length only compiles if uniqueSpecimenIDs is really an array, so I need to confirm how it is declared above. Contains on an int[] still resolves to the LINQ extension, so the System.Linq import stays. The short Subset name needs a using for CenterSpace.NMath.Stats at the top of the file. I have to check that it is there, or add it, and also check that no other Subset type in scope would make the name ambiguous.

The loop structure, the null-then-Append logic and the ascending row order all stay the same, so behaviour should not change. A test should pin down the grouping described in the doc comment: IDs {7,3,7,5} give groups {0,2}, {1} and {3}, and empty input gives no groups. It should run before and after the cleanup so I can be sure the output is identical.